GameManager has redundant casts that IDE analyzers flag as warnings and that clutter the code: a second float cast in the create-progress fill calculation and `as GameObject` on the effect instantiations. Remove the noise without changing behavior.

In the create loop, `processCreate.fillAmount` is set by casting both `countRunCreate` and `totalTimeCreate` to float before dividing. Once the left operand is a float, C# promotes the right operand, so the second cast adds nothing. This holds as long as `totalTimeCreate` is an integer or float type, which it probably is. The division stays in floating point either way. If `totalTimeCreate` could be zero, the result is the same with or without the cast, so there is no new edge case.

In `ShowEffectArrow` and `ShowEffectObstacle`, `Instantiate` with a GameObject argument resolves to the generic overload and already returns GameObject, which makes `as GameObject` a no-op. That is true only if `effectArrow` and `effectObstacle` are declared as GameObject, and I should confirm their field types. Both effects are still destroyed after 3f, so nothing else needs to change. No test is needed beyond confirming the project compiles and the effects still appear.